The data item adapter can only load a record by key as a new object it returns. There is no way to load a stored row into an object the caller already holds, whether with all columns or with a chosen subset, and to learn whether a row was found. This is wanted both for the typed adapter and for the plain one built from a type.

Today the adapter hands back a new object from GetData, or the same instance when given a known object, as the Id = 4 case shows. A caller holding its own PersonObject cannot ask the adapter to load the row for a given key into that instance. The caller also cannot learn from a return value whether anything matched. I want Fill to take the target, the key values and, optionally, a column list, and to return the number of rows loaded: 1 when the key exists, 0 when it does not. Returning a count rather than a bool fits the other count-returning methods the adapter exposes.

The subtle case is a subset fill on an already populated object. Columns that are not requested should keep their earlier values, not reset to defaults. A test should pin that down, using the Age, Salary, BirthDate, Active and Kind values left over from filling key 2. A test should also confirm that a missing key (99) loads nothing and returns 0 on both overloads, and that the non-generic DataItemAdapter over Person supports the same call.